The config read/write code names its local variables as if they were fields: the XML writer settings, the writer and the reader all carry a leading underscore. Anyone reading the write and checkAndRead routines may assume these values live beyond a single call or are shared state, when each exists only for one method call. I want the locals to follow the usual C# local naming so the code says what it is. The config files written and read must stay exactly as they are, and loading must behave the same.

The write routine builds a settings object for indentation, opens an XML writer on the config path with a using declaration, and writes the declaration, a timestamp comment, the desiteDB, syncOnlyNewer and createParameters elements, then one Parameter element per TypeRecord with its attributes and the Desite name as text. It then flushes and closes. The checkAndRead routine opens an XML reader the same way, walks the elements, fills the dialog controls and builds TypeRecords, and closes the reader at the end. In both, the settings, writer and reader are plain method locals, yet they are named _settings, _xmlWriter and _xmlReader.

The leading underscore is the common C# marker for private fields. On a local it misleads: someone scanning checkAndRead sees _xmlReader and may go looking for where the class keeps a reader open between calls, or worry that two calls share it. Neither is true; the using declaration ties each object's life to its method. The name is the only thing that is wrong.

I am going to rename the three locals to settings, xmlWriter and xmlReader and change every use in both methods. I considered turning them into real fields so the names would be accurate, but that would stretch the lifetime of a disposable writer or reader past the call and add shared state for no gain. I also thought about reshaping the writer block, since the braces after the using declaration add no scope and the explicit Flush and Close run before disposal does the same work again. Those are separate questions; folding them into a rename makes it harder to check that nothing changed, so I leave the structure and calls exactly in place.

The rename is mechanical, but a few things need a look first. If the class declares a field or property named settings, xmlWriter or xmlReader, the new local would shadow it inside these methods; that is legal, but it could confuse readers and I want to check the class before settling the names. Every use of the old names has to go in one step, including the ones inside the foreach over typeRecDict.Values and the repeated GetAttribute calls, or the build fails. The comments around the code mention checkAndRead, the round-trip date form and the Desite name in element text, but none name the variables, so they need no edits.

Nothing outside these two methods should change. The locals are invisible to callers, so signatures, the dialog fields they set such as checkBoxUpdateOnlyNewer and openFileDialogSource, and the synchronizer's TypeRecordList handling stay untouched. I will still search the project for the old names in case another file copied the same pattern, since consistent naming is the point.

A test should pin down that behavior is identical. Writing a config from a known typeRecDict should produce the same elements, attributes and text as before, apart from the timestamp comment, which depends on the clock and current culture. Reading that file back through checkAndRead should give the same TypeRecords, including synchronize read from "1" or "0" and lastSyncDate restored from the round-trip string, and should set the two checkboxes as before. A missing config should still return false.